The time-management entry form and the money form each use their own copies of the same small controls: the numeric text box and its minute, integer and amount formats, the date picker with its format enum, and the cancel button. Each module keeps these in its own namespace. Fixes made in one copy do not reach the other, and the forms can drift apart in behaviour. I want one shared set of these controls in the common UI namespace, used by every form in both modules, so they behave the same and are maintained in one place.

Today the entry form's InitializeComponent builds its fields with fully qualified names under LORVORIX.MPE.UI.TimeManagement. That covers numericTextBoxHMinutes and numericTextBoxHHours with MinuteFormat and IntegerFormat, the three date pickers set to DateTimePickerFormat.Short, and the two cancel buttons on the general and recurrence panels. The money form does the same under LORVORIX.MPE.UI.Money. The daily/weekly view form also uses a TimeManagement-scoped DateTimePicker and ImageButton. So each module keeps parallel versions of identical widgets. That duplication is what I am removing.

The shared DateTimePicker is going into LORVORIX.MPE.UI. It derives from the framework picker. It has its own DateTimePickerFormat enum with a setter-only Format that casts to the framework enum, a Mode that makes Value return only the date part in Date mode, and CloseDropDown, which hides the calendar only while it is dropped down. This form sets Format, Enabled and ValueChanged, and hooks CloseUp and DropDown. All of these are either on the new class or inherited from the framework control, so the wiring should carry over unchanged. This form never sets Mode, so its pickers keep the default DateTime mode and return the full value, as before.

The designer writes fully qualified type names, so every construction and every Format assignment has to be retargeted to LORVORIX.MPE.UI. I could keep thin module subclasses that derive from the shared ones, or add using aliases. Either would keep the old names alive and keep the duplication I want gone, so I rewrite the qualified names directly. There is a subtlety. LORVORIX.MPE.UI encloses LORVORIX.MPE.UI.TimeManagement, so any unqualified reference in the form's partner code would still bind to a TimeManagement copy first if one were left behind. The old per-module control classes therefore have to be deleted, not just abandoned, or name lookup could quietly keep using them.

While I'm in this file I'm dropping the using for LORVORIX.MPE.Service. This file probably doesn't need it, but I still need to confirm nothing in it resolves a type from that namespace before it goes. The sibling view form loses its LORVORIX.MPE.Driven using in the same spirit. Some message-box classes still sit in a LORVORIX.MIVIZA.UI.TimeManagement namespace, which doesn't match the rest of the module, and they need to move into LORVORIX.MPE.UI.TimeManagement so references from these forms resolve.

Beyond this file, the money form has to point at the shared CancelButton, DateTimePicker and NumericTextBox, and at AmountFormat, which also moves to the common namespace. The view form needs its DateTimePicker and ImageButtons retargeted. That form uses Format Custom together with Mode Date, so it depends on the shared picker covering both. Shared classes for NumericTextBox, CancelButton, ImageButton and the formats have to exist in LORVORIX.MPE.UI too. I still need to check that their members match what the forms set, such as Format and MaxLength on the numeric box.

For tests, constructing each affected form should succeed without type-resolution or runtime errors. On the shared picker, setting Format to Short should give the framework's Short format. In Date mode Value should drop the time of day, and in the default mode it should keep it. CloseDropDown should do nothing when the calendar isn't open. A numeric text box with MinuteFormat and MaxLength 2 should still accept and reject input the same way in both modules.